Two control tests, the pill fill test and the pulse dot glow test, copy colour properties into throwaway local variables before using them once. That adds noise to the tests. The expected colours should be read inline where they are used, and what the tests check should not change.

In PillFillsBackCornersAndCentredText, pill.Back is stored in a Color named fill, and that is only used to get back through ToArgb. In PulseDotGlowChangesAsItsTimerTicks, dot.DotColor is stored in color before the first Draw and used once, in the assertion on the pixel at 8,8. Neither local earns its place. I want to fold them into the expressions that use them: back becomes pill.Back.ToArgb() directly, and the assertion calls dot.DotColor.ToArgb() itself.

One subtlety is that reading DotColor inside the using block happens after Draw(dot) rather than before. The test presumes the centre pixel matches DotColor, so this only matters if drawing or the timer changes DotColor. That probably isn't the case, but I'd check PulseDot to be sure it is a stable property. The pill case reads Back at the same point as before. No other code needs changing. The existing assertions still pin the behaviour, and both tests should pass as before.